The data-store wrappers create their native receivers by calling a static method on each receiver struct. These methods have short, unclear names that differ per type: ux on the string receiver, and vg, vd, vj and va on the others. A reader cannot tell what the call does, and the types cannot be handled alike. The call should carry a clear name that is the same on every receiver type.

In both setup paths of the string wrapper, the code gets memory from SmartPointerGeoAlloc.GeoAlloc<NativeStringDataStoreReceiver>(true). If that pointer is non-null, it passes the pointer, the native name read from *(sbyte**)this.iRef, this, and 1 to NativeStringDataStoreReceiver.ux. The result is stored in rec_ as an IGeoDataReceiver*. A null allocation leaves rec_ null. The name ux says nothing about the call, which is plainly the receiver's constructor. The int, void, float and CString receivers do the same job under other names (vg, vd, vj, va).

I am renaming the static method on each receiver struct to Construct and updating every call site. The arguments, the null check and the order relative to OnValueChanged += receiver all stay the same. I am not adding an alias beside the old names, because that would leave two spellings for the same thing. Any other callers of ux or its siblings still need a look; the build will flag any I miss. Behaviour does not change, so the test is that each receiver type still gets built. A native value change should still reach valueChanged, and a null allocation should still leave rec_ null.